The code that reads the saved licence file and checks a mail and serial pair sits privately inside the registration form. Nothing else in the add-in can ask whether a valid licence is present without opening that form or copying its code. I want the licence reading and checking to belong to the add-in itself, so the startup, the ribbon and the panes can all use the same check. The registration form should keep behaving as today: it checks what the user typed and saves it to the licence file. There should be one copy of this logic.

Right now Form2 owns three private helpers. TryGetLicenseData looks in the "Dimen Pro" folder under ApplicationData for License.lic. It returns true only when the file exists and has at least two lines, and it puts the first line in the mail and the second in the serial. Any exception is caught and written to the console, and the method then returns false. ValidateLicense compares a serial against a value it derives from the machine and the mail, and GetMacAddress is its helper. The register handler calls ValidateLicense and, on success, writes License.lic with a StreamWriter. Because these are private members of a form, any other place that wants to know the licence state has to create the form or duplicate the code.

I am moving all three into the ThisAddIn partial class as internal members, and Form2 will call Globals.ThisAddIn.ValidateLicense. ThisAddIn already exposes LicPathWithoutFile and LicPath, and it is reachable from every pane and form through Globals, so it is the natural owner. I could make the form's methods public or static. That would still tie a non-UI concern to a form class, so I am not doing it. A separate static helper class would also work, but it adds a new type for no gain when ThisAddIn already holds the related paths. I am moving the bodies unchanged so the behaviour stays exactly as it is today.

Other things need a check. Anything else in Form2 that still calls TryGetLicenseData or GetMacAddress must point at Globals.ThisAddIn, and that needs a look. The cryptography and NetworkInformation usings in Form2 are probably no longer needed there. The handler that saves the file still builds its path by joining ApplicationData and "\\Dimen Pro" by hand rather than using LicPathWithoutFile. I am leaving that as it is here, but it is worth aligning later.

Tests should use the test harness's temporary AppData folder (AddIn.Folder) and fix the reading rules. With no License.lic, the method returns false and both out values are empty. A file with only one line also returns false. A file with two or more lines returns true with the first two lines as mail and serial. For validation, a test should show that a serial that does not match is rejected.